The project no longer compiles. SanGuoStruct and GameStructs are now container types rather than namespaces, so every script that opens them with a plain using directive fails. The map editor and the warehouse, equipment and login screens are all affected, and so is everything else that touches those definitions.

Each script needs to reach the nested definitions again, such as PlayerInfo, ProfessionInfo and PlayerEquipInfo. Any place that means the SanGuoStruct player record must resolve to that type, not to some other PlayerInfo. The map editor must still place, load and save players exactly as it does today.

Right now the map editor opens SanGuoStruct as a namespace and uses bare PlayerInfo in several places: when it instantiates player prefabs from listplayer, when it creates a player on a clicked tile, when it reads playerinfo elements out of the map XML, and when it writes the player positions and playerinfo elements back. Since SanGuoStruct is now a type, the namespace import is an error. Switching to a static import brings the nested types back into scope, so ProfessionInfo and the rest resolve without further edits.

PlayerInfo needs more care. A static import ranks below types declared in the enclosing scope. If another PlayerInfo is visible, probably one at global scope or under GameStructs, a bare PlayerInfo either turns ambiguous or quietly binds to the wrong record. That wrong record would lack Postion, ProfessionID, Type or equiplist as this code expects them. I still need to confirm which other PlayerInfo exists.

A file-level alias would also fix it. I would rather write SanGuoStruct.PlayerInfo at each declaration and construction, though. That way no file depends on import order, and a reader can see which record the code builds. I'll make the same change in MapPlayerInfo, including its playerinfo property and the object it returns. I'll make it in PlayerEquipPrefabManager.UpdateUI and in the List<PlayerInfo> fields and GetPlayerInfo locals of both warehouse managers. Scripts that import only the static containers and don't name PlayerInfo just need the directive changed. One file also imports GameData, which should be checked to see whether it can be dropped.

Behaviour should not change, because the fields read and written stay the same. The main check is that the whole project compiles. After that, a map saved from the editor and loaded back should keep each player's key, ID and Type. Player icons should still follow Type, with type 1 taking the enemy set.